The "程序路径" button column in the assistant's grid only works when the application is started with its working directory set to the folder holding the assembly. If it is launched from elsewhere, such as a shortcut, another folder, or a host process, the grid cannot find the handler DLL and the button fails. The button should work no matter where the process was started from.

Right now the exePath column sets AssemblyName to System.Environment.CurrentDirectory plus the namespace plus ".dll". The grid loads the button handler by reflection from that path, so it silently depends on the process's working directory. That holds when someone double-clicks the exe from its own folder. It breaks when the working directory is something else, or when this form is hosted by a different executable. The DLL always sits next to the assembly this form lives in, so I'll build the path from System.IO.Path.GetDirectoryName(this.GetType().Assembly.Location) and keep the namespace-named file and the "+BtnClick" AssemblyClass as they are. I'm not using AppDomain base directory or Application.StartupPath, because they point at the host exe's folder, which can differ from where this assembly was deployed.

Edge cases: Assembly.Location is empty if the assembly was loaded from bytes. It may also point into a shadow-copy cache, and then the DLL would be looked up there. Both are probably not how this form is loaded, but I should check. The comment about where the DLL is looked up needs updating to match. A test should open the form with a working directory different from the install folder and confirm the button still resolves and runs BtnClick.